When the pregnancy state is switched off on a pulmonology ambulance movement card, the gestational age in weeks is cleared, but the days part stays. It can then be saved with the state turned off, and its disabled box keeps showing a stale value. Both should be cleared together.

In the branch that runs when the pregnancy-related controls are turned off, the code clears the values behind the disabled controls so they are not saved. It sets GestationalAge and PointSumPregnant on PulmoRegistry.PulmoAmbulanceMovementCard to null, clears ConsultationLpu and PregnantRiskAssessment, and resets the link label to "заполнить". It then refreshes the matching boxes. GestationalAgeDays is left out, and so is its control, GestationalDaysNumBox. The days value survives the toggle and probably still goes out with the card on save.

The fix follows the existing pattern. I set GestationalAgeDays.IsNull to true next to GestationalAge and call GestationalDaysNumBox.RefreshData() with the other refreshes, so the control redraws empty. I assume the days field is enabled and disabled together with the weeks box, but I should check where those Enabled flags are set. A test should turn the state on, enter weeks and days, turn it off, and check that both fields are null and both boxes show empty.